Exchange backup from the server backup screen is unreliable. On Exchange 2013 the brick-level helper starts right after the 2013 helper, although only the 2013 helper should run for that version. The shell helper that launches the Exchange tools can hang when a child writes a lot of output. When launching fails, the error is only traced and then dropped, so callers go on as if it worked. The native calls that list instances and database display names also do not reliably get wide strings. Each version should run only its own helper, launches should not hang, and failures should reach the caller.

In the version dispatch, the 2013 block runs its helper through ExecuteShellforSQlExchange, and the next check is a separate `if (version == "2010")`. The existing comment says 2013 execution falls through into the brick-helper path after that check, so the 2013 helper is followed by the brick helper. Turning that check into `else if` ties the 2010 branch, and whatever follows it, to the chain. Then 2013 runs only its own helper. I will update the comment to match. I should also look at what sits after the 2010 branch to make sure 2010 and the other versions still go where they should.

ExecuteShellforSQlExchange redirects standard output, takes p.StandardOutput into mystream, and then polls with Thread.Sleep(1) until the process exits. It never reads the stream. A chatty child fills the pipe and blocks, and the loop waits forever. Reading mystream to the end before the polling loop drains the pipe. ReadToEnd only returns when the child closes stdout, which normally happens at exit, so the loop after it becomes a quick confirmation. I could read asynchronously or use WaitForExit, but reading synchronously first is the smallest change and keeps the existing loop. Standard error is not redirected here, so it cannot cause the same stall. The catch block only calls Write_Trace. I will keep the trace and rethrow with `throw;` so callers learn that the launch failed. That means the callers of ExecuteShellforSQlExchange probably need a look to check that an exception there is handled and does not crash the view model.

GetInstanceNames and GetDatabaseDisplaynames mark only their last parameter as LPWStr. The other string parameters use the default marshalling, which is probably not the wide form the native side expects, given the `wsz` names. I will mark every string parameter LPWStr so the whole signature is consistent. This sits inside an `#endif` block, so it only matters when that symbol is defined. The output-looking parameters are still plain `string`, and I will leave that as it is for now.

A test should pin down that a 2013 run launches only the 2013 executable, not the brick helper. It should also check that a 2010 run still launches the 2010 executable with "InitiateBkRs". A child process that writes a large amount to stdout should complete instead of hanging. A failed Process.Start should both write the trace and throw to the caller.